On the Tax Type master, pressing Escape while the list of tax types is showing closes the whole form rather than just returning to the entry screen. Its printed list also comes out without the company's name, address and id, and with the form title in the wrong place. Escape and list printing should behave the same way across all the Masters forms, with the company's details in the report header.

Today `Frm_TaxType_KeyDown` closes the form on any Escape, even when `GroupBox3`, the list panel, is visible. The user expects Escape to leave the list first, the same way `Button1` (the back button) does. The fix is to check `GroupBox3.Visible`: if the list is up, route Escape through `Button1_Click`, and otherwise close the form. Going through `Button1_Click` instead of toggling the group boxes directly keeps any other restoring logic in that handler.

`Cmd_Print_Click` builds its own `CRDataSet` and calls `FillDataSetCBSE` with `Me.Text` in the first slot and empty strings everywhere else. That slot probably expects the company name, so the header never gets the real company details and the title lands in the wrong field. Other master forms, such as Currency, Form Type and Currency Convertor, need the same print feature and have empty handlers today. So I'll put a shared `Print_List(form, grid)` helper in the common module. It reads `Company_Creation` for the name, id and address, passes the form's title to the title slot, and shows `Frm_Reporter` modally. Tax Type then calls `Print_List` instead of its own code. The `User_Rights(5)` check stays in front.

A test should press Escape with the list shown and check that the form is still open with the list hidden, then press Escape again and check that it closes. It should also print and compare the detail rows of the preview against the grid.